The shared control library's namespace is being renamed from lannolix to eyaz, and LannolixWorks becomes EyazWorks. Forms like DEPISTEK still import and declare controls (such as XGrid4) under the old names. They need to reference the new namespace so the project builds against the renamed library.

DEPISTEK currently imports lannolix.Lannolix and lannolix, and declares XGrid4 as lannolix.XGrid. Once the library's root namespace becomes eyaz, those references no longer resolve, and the designer-backed field can't be typed. The fix here is a straight rename: import eyaz.Lannolix and eyaz, and make XGrid4 an eyaz.XGrid. The nested Lannolix segment inside the namespace apparently stays as it is, so I only touch the root. I'm renaming rather than adding an alias import for lannolix. An alias would leave two names for the same library across dozens of forms and keep the old name around indefinitely.

The same sweep has to reach every other form. That includes eyazdll4 and eyazdll imports, the TbTarih, TNsayi, CbMs and TBSaat fields, the LannolixWorks and LannolixWorks.SQL imports, and the odd GALBEREX-qualified import. The designer file for DEPISTEK probably instantiates lannolix.XGrid too and still needs a look. A clean build of the whole solution is the real test: no unresolved lannolix reference should remain anywhere.